When the forestry (silvicultura) map indicators are recalculated into the same collection, the earlier rows stay and the new ones are added after them, so indicators show up twice. Each calculation should leave exactly one current row per reported indicator.

The summary on CalculadorIndicadorSilvicultura.CalculadorIndicator says it appends one labelled item per indicator that at least one session reports, in a fixed order. It also says it never clears the collection, which leaves removing old items to the caller. The map screen probably reuses one ObservableCollection<IndicadorItem> across refreshes. In that case a second run doubles every row. I could make each caller clear the collection first, but then every call site has to remember to do it. It is simpler for the calculator to own the result and replace the items itself. That matches how the other map code is being made idempotent, for example the Contains checks before adding to DispositivosTrabalhandoPorAplicacao.

So the method should replace the contents, and its summary should say "replaces" instead of "appends" and drop the sentence about never clearing. The fixed order and the synchronous, already-completed task stay as they are. The new calculator tests pin this down. Their Calcular helper runs the calculator twice on the same collection and gives the rows, and the tests assert the exact row list, which also covers an empty result.